A troop sent to gather on a world-map field turns around and heads home as soon as it arrives. It should stay on the field and keep gathering, so players can see it there and recall it when they choose. Today that is not possible.

Right now, once the troop reaches the field the server makes it mine and sends it straight back. That is why the occupy test here expects `Troop(1).State == TroopState.GoBack` within 12 seconds. Once gathering keeps the troop in place, that wait would time out. After the field is taken, the state the troop should reach is `TroopState.Collect`. The ownership check after it stays as it is: request the tile again with `RequestVisibleBuilding` and assert that `GetBelong()` is mine.

The other tests have to change as well. Any test that expected a resource report soon after a march now depends on the troop filling its load first. So that test can raise the server's gathering rate for its duration and reset it in a finally block. It must not wait out a real gathering time. Recall from the HUD or from the field's menu needs its own tests. They should check that the troop comes home with what it has gathered so far, and that the field's tile lists the troop while it stays there.